The helpers that classify Subversion exceptions no longer compile against the SVN client library we now reference. Its ErrorCode enumeration uses upper-case, underscore-separated member names rather than the old PascalCase ones. Our classification of bad-repository, cancelled and not-authorized errors must keep behaving exactly as before under the new naming.

Right now the utility methods in PriveLix.Utils cast the exception to SvnException and compare its ErrorCode against PascalCase members. RaIllegalUrl, RaUuidMismatch, RaLocalReposOpenFailed and RaSvnReposNotFound mark a repository problem. Cancelled marks a cancellation. RaDavForbidden or RaNotAuthorized mark an authorization failure. The library's enum now exposes these values as RA_ILLEGAL_URL, CANCELLED, RA_DAV_FORBIDDEN and so on, so the old references break the build. I am renaming each reference one-for-one and leaving the switch and comparison logic untouched, because the goal is only to follow the dependency.

I could add an alias layer or map codes numerically, but that would hide the library's own names and add code to maintain for no benefit. The main risk is picking a wrong counterpart, for example mixing up RA_DAV_FORBIDDEN with some other forbidden code, so I need to check each new name against the enum. Other files probably reference the old names too and need the same treatment. A test should build an SvnException for each listed code and assert that each predicate still returns true. It should also check that an unrelated code returns false.